When the preview of the form currently shown is rebuilt, the viewer should always return to that form's first page. Callers in other parts of the viewer need one shared, clearly named value for this instead of a bare number. Separately, the status-bar job text switch handles the error status twice, and that needs resolving.

I want one public, documented value on the viewer model for the page requested when the current form's preview is rebuilt. It should be 0, meaning the first page, so other files can refer to it by name instead of repeating a literal. I still need to check that every caller treats page indices as zero-based; a 1-based caller would land on the wrong page. The callers in the other files need updating to use the new value. A test should confirm that rebuilding the preview of the shown form lands on its first page.

In the switch that sets jobResourceString from DeliveryStatus, DeliveryStatus.Error appears twice. The first branch is commented "should never happen" and sets the string to null; a later branch also handles Error. C# does not allow duplicate case labels, so one must go. I keep the later branch and drop the null one, so an error status probably gets real status-bar text. I still need to read that later branch's body. A test should check that an error status produces non-null status text.